The Google Earth export of the secondary network is missing the service connections (acometidas). Only the three low-voltage spans come out as lines. The exported file should show both acometidas alongside the spans, so the viewer reflects the whole secondary network as drawn.

The report test in ReportesTests reads the generated KML and counts the LineString coordinates. It now expects three, and its comment says only the BT spans are exported. That matches what the export currently writes, but the drawing also holds two acometidas that never reach the viewer. The cause is probably in how the export picks which secondary-network entities to write. I still need to check that code before changing the selection, so that acometidas are included without pulling in primary-network lines.

The test should pin the new count of five lines and keep the point count at four. It should also keep the check that a span runs from 8660001 to 8660029 N, so adding the acometidas does not change existing span geometry. I'll update the comment to name the two acometidas explicitly. The assertion about Interaction.Shell launching the fixed Google Earth path stays as it is.